When a cutscene timeline has several states, a state that blends in an animator layer or wakes another animator does this late, so the next state may already have begun. Right now those delayed effects follow whichever state is current when they fire. The layer weight then moves on the wrong layer, and the other animator is looked up on the wrong state, which may have none. Each state's layer blend and delayed animator activation should stay tied to the state that asked for them, so overlapping timings play correctly.

StartAnimations sets currentState to the next entry of currentStates. If that state has a layerId other than -1, it starts the weight change and schedules ReturnLayerWeight. If it has an otherAnimator, it schedules ActiveOtherAnimator by Invoke. States chain onto each other, so with delays of 1 and 2 the second state starts at 3 s. The blending code reads currentState.layerId every frame, and ActiveOtherAnimator reads currentState.otherAnimator when it fires. Suppose the first state has returnWeightTime 1.5 and invokeOtherAnimatorTime 2.5. The weight is still heading back to 0 when the second state replaces currentState. From then on, blending works on the second state's layerId. At 3.5 s ActiveOtherAnimator dereferences the second state's otherAnimator, which is probably null, when it should enable the first state's animator.

For the layer I store the id in a layerId field when a state with a layer starts, and have blending read that field. Only one weight change runs at a time, driven by changingLayerWeight and layerWeightTarget, so one field is enough. A state with layerId -1 leaves it alone. For the other animator I can't just add a field, because two pending activations could overlap. Invoke can't pass an argument either. So I turn ActiveOtherAnimator into a coroutine that takes the StateSettings, waits invokeOtherAnimatorTime, and then enables that state's animator. This needs System.Collections. One difference is that a coroutine stops if the GameObject is deactivated. That is probably fine, because the cutscene switches the actors off only at the end, but it's worth checking. The comment in StartAnimations needs rewording to say these effects no longer follow currentState.

The test gives the first state layer 1 with returnWeightTime 1.5 and an other animator at 2.5 s. After the cutscene ends, it checks that the other animator is enabled and that layer 1's weight on the timeline's animator is back at 0.